The generated wrappers that call into native methods through il2cpp_runtime_invoke cast their argument pointer to void** even when it already has that type, or when it is just null. This happens in LevitateObject's Awake, Update and constructor, and in the same calls across other wrapper classes. The casts add nothing. They make these repeated calls harder to read and flag as redundant. The call sites should state the argument pointer plainly, with exactly the same runtime behaviour as today.

Today each parameterless wrapper in LevitateObject (Awake, Update and the constructor) calls il2cpp_runtime_invoke with the method info pointer, the native object pointer from Il2CppObjectBaseToPtrNotNull(this), a (void**)null argument array and a ref to num. If num comes back nonzero, Il2CppException.RaiseExceptionIfNecessary rethrows it. The same shape repeats in the other wrappers. Where a wrapper takes parameters, it builds il2cpp_param_arr with stackalloc void*[n] in a var declaration, so the array is already void**, yet the code still casts it to (void**). Neither cast changes what the compiler emits, and both make a long line longer.

I will drop the cast and pass null or il2cpp_param_arr directly, changing nothing else. The exception handling, the null-return mapping through Il2CppObjectPool and the argument packing all stay as they are. Bare null only converts implicitly if the argument slot has a pointer type. It also only works if no other il2cpp_runtime_invoke overload could accept null in that position, because a second one would make the call ambiguous. I still need to check the declaration for both points before I rely on this. The same edit has to go into every wrapper file that uses the pattern, not just this one, so nothing is left inconsistent.

There is no behaviour to test beyond the project compiling cleanly. A useful check is that a parameterless wrapper such as Update, and a parameterised one such as the OffsetProperty constructor, still reach the native method and still rethrow native exceptions as before.